The data grid on this degree page restores its page index from Session. If that index points beyond the current result set, for example after a narrower search or when coming from another page that shares the key, the page breaks or shows nothing. It should fall back to the first page.

Right now dgData.CurrentPageIndex is set straight from Session["page"] (defaulting to "0"). The value is shared with every page that reads the "page" key, so it can carry over from a larger result set. When the stored index times the page size is at or past dataTable.Rows.Count, there are no rows on that page. A DataGrid then usually throws on bind or renders empty. The fix is to check the index against the row count before assigning it.

I'll parse the value into a local, compare iPage * int.Parse(PageBase.sPageSize) with dataTable.Rows.Count, and reset to 0 when it's out of range. I'll also write 0 back to Session so later postbacks don't bring the stale value back. I only reset when iPage > 0, so an empty table at page 0 stays as it is. I'm assuming the grid's PageSize really comes from PageBase.sPageSize; that still needs a look. A test should pin three cases: a stored index exactly at the boundary resets, the last valid page is kept, and zero rows leaves page 0.